The Chrome audio bridge hardcodes the control-message size limit of 8192 bytes in several places: the server's control read, its text-frame check, and the connection's outgoing control send. These copies can drift apart. The limit should be defined once in the bridge protocol, and every place that enforces it should use that single value so sender and receiver always agree.

Today ChromeAudioBridgeServer passes a literal 8192 as the maximum when ReadControlAsync calls ReceiveAsync. Inside ReceiveAsync it also compares the running length of text frames against a separate literal 8192, even when the caller's maximum is larger. ChromeBridgeConnection.SendControlAsync rejects serialized messages over a third 8192. Nothing ties these numbers together. If someone changes one of them, the server could accept control frames the client refuses to send, or the reverse. Because the limit is a property of the wire protocol, I'm placing it in LiveTranslateChromeBridgeProtocol as MaximumControlMessageBytes and pointing all three checks at it. I considered a private constant on the server, but the connection class needs the same value, so that wouldn't remove the duplication.

The comparisons stay strict greater-than, so a message of exactly the limit is still accepted. The behaviour of the binary path, which is bounded only by maximum, doesn't change. Other places that still use the literal, such as the protocol's own ReadControl or any tests, probably need a look. Tests should pin that a text message at exactly the limit is accepted, that one byte more raises MESSAGE_TOO_LARGE, and that SendControlAsync throws once the payload is over the limit.